The Optotune lens driver checks the status of lens responses by comparing against a bare number 0. Readers cannot tell which status that means, and mixing up status values goes unnoticed. Response states should have named values used wherever the driver checks them, with driver behavior unchanged.

Today the driver compares `response.State` and `replyPackage?.State` against the literal 0. When sending a command, a non-zero state throws a `DriverException` quoting the state. In the receive path, a zero state logs a command error built from the first payload byte. I am giving the states a named type, `ResponseStates`, with `Ok` in place of 0, so these comparisons become `ResponseStates.Ok`. The definition of `State` in the response class also has to change, and so does every other place that reads or sets it. Those places still need a look across the project. Naming the value in each comparison keeps the meaning beside the check, and using a typed value rather than a constant integer lets the compiler catch stray comparisons.

The branches must keep exactly their current truth values, including the receive-path check that logs an error on a zero state. That condition reads oddly and deserves its own look. The exception message interpolates the state, so it will probably print the name instead of the number. While here, I rename the reflection loop variable from `resp` to `field`, because it holds a `FieldInfo`, not a response. A test should pin down that a zero-state reply passes and a non-zero one throws.